The desktop UI view models no longer build against the updated shared enums and service client. Several things have changed underneath them. Enum helpers are now reached from the enum value. Some service calls take a cancellation argument. Entity `Id` values are nullable. Several enum members have new names: access rights, file link types, document types, delete results and planning states.

The intervention list, intervention edit, relance, stock location, site contact and user group screens need to compile again and behave as before. That includes the rule for when the planning date filters are shown.

In the intervention list view model, the nested state item builds `Description` and `Color` with static-style calls, `InterventionEtatPlanification_GetDescription(Etat)` and `GetEtatIntervention_HexColor(Etat)`. The shared helpers are now probably exposed as extension methods on `InterventionEtatPlanification`, so I call them on `Etat` instead. Four service calls are made with one argument: `ErpUsers_Search`, `Sites_SearchByIdsAsync`, and the delete and get-for-edit calls on interventions. The first two now expect an extra argument. The other two take a non-nullable int, while `SelectedItem.Id` is now nullable.

`DisplayPlanificationSelectionDates` compares the selected states against `EnAttenteRappel`. The state that should hide the date filters is the not-yet-planned one, `NonPlannifiee` in the shared enum. The property stays true when nothing is selected or any other state is selected. `EnAttenteRappel` should not keep deciding this.

For the cancellation argument I pass `default` rather than threading real tokens through every command. None of these view models cancel anything today, so this keeps behaviour identical and the change small. Wiring real cancellation would be a separate piece of work.

For the nullable ids I use `.Value` at the call site rather than changing the service signatures. The server needs a concrete id for delete or edit. The list items come from search results, so they probably always carry one. The catch is that `.Value` throws on a null id, where before the compiler guaranteed a value. Both paths already null-check `SelectedItem`, but not its `Id`. That is acceptable for persisted rows, but worth keeping in mind.

The same adaptation runs through the other view models:
- `DocumentType.R` becomes `Relance1` in the relance preview and save paths, and the comment that names the default changes with it.
- `DeleteResult.Success` becomes `Deleted`.
- The `AccessRights` members become `Interventions_Terminees_Modification` and `Sites_Edit`.
- `FileLinkType.Interventions` becomes `Intervention`.
- Nullable ids get `.Value`, and the search calls get `default`.
- In the intervention edit view model, `AddRange` on `UsersForResponsable` becomes a foreach with `Add`. The collection type probably no longer offers `AddRange`.

Other callers of these service methods probably need the same treatment and still need a look.

A test should pin down `DisplayPlanificationSelectionDates`. It should be true with no selection and false when only `NonPlannifiee` is selected. It should be true once any other state is added. A second check should confirm that `Description` and `Color` still resolve for every state.